The POS client crashes when the cashier leaves the cash field empty or types something non-numeric and then presses Enter or Tab or moves focus away. Invalid or blank cash input should just be ignored, so the till keeps working and the previous value stays in place.

Right now both txtCash_KeyDown (on Enter or Tab) and txtCash_Leave call double.Parse on txtCash.Text and write the result straight into g_ListSOHeader[0].Cash before calling f_Calc_AccountingInputPrice. Nothing catches the exception here, and the existing comment says so: Parse throws on empty or non-numeric text. A blank field on leave is a very ordinary case, so this is easy to hit at the counter.

I'll switch both handlers to double.TryParse and return early when it fails, which leaves Cash and the calculated totals as they were. I prefer this over wrapping Parse in try/catch, since bad input is expected and not exceptional. I'm not resetting Cash to zero, because that would silently wipe an earlier valid amount. The parse uses the current culture, same as before. A test should check that empty and alphabetic text leave Cash unchanged without throwing, and that valid text still updates it and recalculates.